The Win32 (COM) and Soft debugger sessions each declare the same debugger output and module load/unload signals, along with the methods that fire them. Both session option classes also carry two path options, heuristic path resolve and external source debug, that probably nothing reads any more. Looking up the name of a current exception's type, and its base types, scans every type in the module for a matching token, and the Win32 debugging helper keeps per-app-domain state it probably never uses. The signals should be declared once on the shared session, the dead options and state should go, and the type lookup should be a direct one.

Today the Win32 session declares its own `DebuggerOutput`, `ModuleLoaded` and `ModuleUnloaded` signals, with `OnDebuggerOutput`, `RaiseModuleLoaded` and `RaiseModuleUnloaded` firing them. The Soft session has exactly the same members. Anything that listens to these signals has to go through the concrete session type, even though the behaviour is identical. The shared Autofac session base already owns `TargetNotificationSent` and its raise method, so that is where these signals belong too. I am moving all three signals and their three fire methods to the base and deleting both copies. `OnTargetDebug` keeps firing `DebuggerOutput` with the "[category] message" text, now through the inherited signal. I also need to check that no subclass still shadows these members with `new`, and that callers which reach them through an interface still compile.

Both option classes hold `EnableHeuristicPathResolve` (defaulting to true) and `EnableExternalSourceDebug`. Path resolution now probably goes through the base's `PathResolutionManager`, so I expect both properties to be unread. Before deleting them I will search for writers, such as front-end option mapping, because a setter left behind would break the build rather than silently do nothing.

The exception type walk in the Win32 session calls `AppDomainsManager.TryGetModuleInfo(corClass.GetModule())`, then enumerates `MetadataAssembly.GetTypes()` and compares tokens. That is a linear scan over the whole module for every base type in the chain. The same pattern shows up in `GetMethodInfo` in the function-body utilities, which flattens every method of every type. `CorMetadataUtil` already resolves a class or a method directly, so I will use `GetMetadataType(type.GetClass(), this)` and take the name from the result cast to `IMetadataClassType`. `GetMethodInfo` will use `GetMetadataMethod` in the same way. While I am there, `IsStateMachineMoveNextMethod` should use the existing async and enumerator MoveNext checks instead of its own interface-name comparison.

The exception walk's behaviour on failure has to stay the same. Before, a missing module info or an unmatched token gave a null name, and the iterator stopped with `yield break`. After the change, a null result, or one that is not a class type after the `as` cast, also gives null and stops the iterator the same way. The loop still ends when `GetBase()` returns null. So an exception type whose metadata cannot be resolved still yields only the names resolved before it, and no exception is thrown.

`CorDebuggingHelper` holds `myAppDomainsWithHelpers` and removes ids from it under a lock, but I expect nothing ever adds to that set. I will confirm this, then drop the field and leave `RemoveAppDomain` empty to satisfy `IDebuggingHelper`, with a summary saying that no state is kept yet. The Soft helper's per-domain type cache gets the same treatment once I confirm nothing calls `ResolveType`. `NoAppDomains.GetAppDomainInfoById` needs to take a `ulong` id to match the interface, and the unused `ComponentTypes` and the viewable using can go.

Tests should pin four things. First, a thrown custom exception produces the chain of fully qualified names from the derived type up to the root. Second, subscribers on the base session receive `OnTargetDebug` text in the bracketed format. Third, module load and unload events still reach listeners for both debugger types. Fourth, `GetMethodInfo` resolves a method by token and also detects async and iterator MoveNext methods.